When several save scripts are sent together as one batch and any of them fails, the whole group is queued again. The scripts that already succeeded have been applied, so they run twice on retry and can duplicate or corrupt data. A batch should either apply completely or not at all, so that retrying a failed batch is harmless.

Today, when batchSize2 is greater than 1, the batch text is batchSql followed by " SELECT @countSuccess". It goes through cSqlConnection.RunSQlRemote, and the result is compared against count. On a mismatch every item in toSave is added to badSaves, including scripts that did succeed, and the existing comment says openly that those get sent again. That re-send is the real problem: the successful scripts have already committed, so retrying them is not idempotent.

I want the server to discard partial work. I'll wrap the batch as "SET XACT_ABORT ON BEGIN TRANSACTION", then the scripts, then commit only if @countSuccess equals count, otherwise roll back, and still SELECT @countSuccess. The client-side mismatch check stays as it is, and now it lines up with a rolled-back batch. I prefer this to tracking which individual scripts succeeded, because the script text that builds batchSql probably just counts successes and doesn't report which ones worked. I set XACT_ABORT so that an error that aborts the batch rolls everything back rather than leaving an open transaction. The same construction appears in two places, the loop path and the final remainder path, and both need the identical change. The single-script path (batchSize2 == 1) stays untouched. The comment should be updated to say the group was rolled back. A test should run a batch with one failing script and confirm that none of its scripts persist and that the successful ones are not doubled on retry.